When a user right-clicks a multi-selection made up only of shape main-text labels, the canvas does not show a menu built for that selection. It reopens whatever context menu was built last, or it fails when no menu has been built yet. Right-clicking any selection should always show a menu that matches the current selection. Selections of only main-text labels should get the multi-element menu.

In the multi-selection branch, `elements1` is built by dropping every `ShapeAttachText` whose `IsMainText` is true. If more than one element is left, the selection gets the multi-element menu. If exactly one is left, it gets `CreateMenuForSingleElement`. If nothing is left, nothing assigns `mapContextMenu`, so the field keeps the previous menu, which is already closed. The code then sets placement on it and calls `Open(CurrentCanvas)`. As a result the user sees a stale menu for some other selection. If no menu has been created before, the call probably throws a null reference. To fix this I add an else branch that calls `CreateMenuForMultiElements` with the full, unfiltered `elements`, because labels alone are still a real multi-selection. I also update the comment that describes the old fallback.

I also wrap the placement and `Open` calls in a null check on `mapContextMenu`. This is a cheap guard in case a menu builder can return null. It also means a missing menu is skipped instead of crashing. A test should select two or more main-text labels with no shapes and check that the multi-element menu opens. A test should also check that a shape plus its own label still gets the single-element menu.